The item infuse screen forgets the order picked in its sort dialog. Each time the screen is built, the choice is lost, so players have to re-sort again and again. The chosen order should persist beyond this screen's instance and stay shared with the item inventory.

Right now ItemInfuseUI keeps the sort choice in a private _sortType field and exposes it through a SortType property. OnSort writes to that field and calls RefreshUI. The field belongs to the popup instance, so the order lives only as long as that object. Other screens that list items probably can't see it either. The item inventory on GameInfo is the natural owner, because it outlives any dialog. So OnSort should write Single<GameInfo>.Instance.ItemInven.SortType, which needs the ns import, and the field and property on the popup should go.

Anything that read ItemInfuseUI.SortType, such as the sort dialog or the list-building code, has to read the inventory's value instead, and I need to check each caller. The inventory also needs a SortType member if it doesn't have one yet. A test should set a sort through OnSort, open a fresh infuse screen, and confirm the inventory still reports that order.